The code keeps locals that are declared and initialised but never read. In the transaction code these are an unused `invoice` string and a block of delivery and shipment objects, and other files have similar leftovers. They raise compiler warnings and make methods harder to read. The unused declarations should go away with no change in behaviour.

The method that builds a `SingleDeliverShipsNonSerialsItem` declares `date`, `time` and `invoice`. Only `invoice` is never used afterwards. In the method that loops over `d.DeliveryItemActual`, a `ShipmentHeader`, `DeliveryHeaders`, `DeliveryHeader`, `DeliveryItems` and a `List<DeliveryItem>` are created up front and then left alone. These look like leftovers from earlier versions of the code. Removing them only works if none is referenced later in the method, so I need to check each name within its scope. The constructors might have side effects, but they look like plain data holders. Removing them would also save a few allocations per call.

Other files follow the same pattern and I'll clean them too: an unused `addressList`, the `url_clean`/`url_shared`/`Status` trio, `retValue`, `validSc`, and the unused prefix lists that sit beside `tempTagDefaultPrefix1` and `ldbDefaultPrefix1`. I'll keep the suffixed names as they are, because renaming them is a separate change. No test is needed for behaviour. A clean build with fewer unused-variable warnings is the check, and the existing delivery tests should still pass.